The update client treats the same folders under inconsistent names. The version check reads the local version list from "Update", but downloads land in "update". Removing a superseded file looks in "can", while the candidate folder is probably named "Can" elsewhere. On a case-sensitive file system this means the version list comes back empty and old files are never cleaned up. The folder containment check also assumes a backslash separator. The client should find its own files no matter how the host file system treats letter case or separators.

The three version-check routines each build a table with createVerTab and fill it through GetLocalVerFile, passing sUpdatePath plus "\Update". Those are the ones calling RIp.RAcess.VerCheck and myCodsClient.VerCheck. The code that stores and deletes downloaded files uses "\update\" plus the mode folder. On Windows these are the same folder. Where case matters, GetLocalVerFile looks at a folder that does not exist. The server then sees no local versions and probably sends everything again on every run. The new console program reinforces this: it combines the update path with lowercase "update" and lists what ends up there. So lowercase is the name the client actually writes to, and the version check should read that same folder.

The superseded-file cleanup has the same problem in reverse. In both places where an old file is removed, the "\update\" copy is checked with lowercase. The candidate copy is checked under "\can\". I believe the code that writes candidate files uses "Can", but I still need to confirm every place that creates or copies into that folder. If that holds, "can" never matches on a case-sensitive host and the stale candidate file is left behind. I am matching the existing spelling of each folder rather than renaming folders on disk, so Windows installs with existing "Update" or "Can" directories keep working unchanged.

IsInsideFolder normalizes the base with Path.GetFullPath, trims trailing backslashes and slashes, then appends a literal backslash. It then does an ordinal ignore-case StartsWith against the full target path. On a host whose separator is "/", the full target contains "/" and the check never passes. Appending Path.DirectorySeparatorChar keeps the Windows result identical and lets the comparison match where the separator differs. I am leaving the trailing-separator trim as it is, so a base given with or without a trailing separator still gets exactly one. The ignore-case comparison stays too. That may be looser than a case-sensitive file system, but I am not changing it here.

Other string-built paths in this class still concatenate with a backslash, such as "\update\" & sMode & "\". These deserve a separate look for non-Windows hosts. I also want to grep the rest of the class and its callers for any other "Update" or "can" spellings that would reintroduce the mismatch.

A test should pin three things. First, with only a lowercase "update" folder holding version files, GetLocalVerFile fills the table the version check sends. Second, when an old file sits under "Can" and a mode folder, the cleanup path removes it. Third, IsInsideFolder returns true for a child of the base built with the platform separator, and false for a sibling folder whose name merely starts with the base name. The trailing separator is what keeps that sibling case rejected.